The manager code has accumulated misspellings and unclear names. The public logging payload class is spelled "LogginMngComm", loops over child managers use the meaningless variable name `ant`, and several identifiers across the managers read as typos. Examples are "recieve", "tickness" and "Grapn", and the conversion helpers have names that do not say which direction they convert. I want these names spelled correctly and made self-describing, and readers should not have to decode magic literals such as the success bit in a response id. Runtime behaviour, message ids and log output must stay exactly as they are today.

The public class that carries log lines to LoggingMng is called LogginMngComm, with a missing "g". Its name shows up in six places: the region marker, the class declaration, the constructor, the local declaration and the cast in LoggingMng's Process handling, and the `output` signature. It is also used where a manager builds the payload and sends it as a Process command. Because the class is public, renaming it to the correct spelling breaks every caller. I have to rename every reference together in this file and then look through the rest of the project for other users. The comments that mention the class by name in the cast and in the sending code need the new spelling too, or they will point at a type that no longer exists.

The `ant` variable shows up in three foreach loops over `childInfo`. Two are in the terminate-and-join path and one is in `endProc`. It holds a KeyValuePair of string and childMngInfo, and `entry` says that directly. This is a local rename only. The loops still send Terminate to every non-null child queue and still join the non-null thread handles, and the comment about Join having no timeout stays as it is.

Two small expressions carry noise. In the message dump, `MsgId.ToString("X").ToString().PadLeft(8)` calls ToString on something that is already a string. Dropping the second call gives the same text, so the "MsgId = 0x..." output, documented as showing 10000200 for a Process command, does not change. In `makeResponse`, the success bit is added as a bare `bSuccess ? 1 : 0`. The comment says the result is 0x20000201 on success and 0x20000200 on failure. MessageId probably already has Success and Failure members for the low result byte. I should check that they really are 1 and 0 before I use them, cast to uint, in place of the literals. If they are, the numeric result is the same and the code says what it means. I could add new constants instead, but reusing the enum keeps one source of truth for the id layout.

The same cleanup goes through the other managers. DataMng's constructor parameter `recieveQueue` becomes `receiveQueue`. The graph axis methods take `thickness` instead of `tickness`. The RGB title parameter gets a clearer name. The two graph-type converters are misspelled "Grapn" and are named backwards relative to what they take and return, so each gets a name that states its source and target. Where I reorder the filename and path out-parameters in DataMng's load and save code, I have to keep the arguments lined up with what getFile and SetLocation actually expect. The log message that prints them has to be checked the same way. A quiet swap there would mix up path and filename with no compile error, so that part needs a careful look rather than a mechanical rename.

Most of this is compiler-checked, because a missed reference to the old class or method name fails the build. The risky spots are the places the compiler cannot catch. One is argument order between two strings. Another is whether `MessageId.Success` and `MessageId.Failure` hold the values the literal 1 and 0 did. A third is anything outside the project that might name LogginMngComm through reflection or by string.

A test should pin down that `makeResponse(Process, true)` and `makeResponse(Process, false)` still return the values the comment documents, 0x20000201 and 0x20000200. It should also check that the message dump still formats a Process id as described. Finally, it should send a LoggingMngComm payload through the logging queue and confirm that LoggingMng casts it back and writes the timestamped line. A payload of any other type should still produce the line that carries only the timestamp.